Formatting this type with a CultureInfo, or with any format provider that can supply date formatting, ignores that provider and silently falls back to the current culture. Passing a culture such as French or Japanese should produce output in that culture's date format, as .NET callers expect.

Right now ToString(format, formatProvider) only honours the provider when it is literally a DateTimeFormatInfo, because of the "as" cast. A CultureInfo, which is by far the most common thing callers pass, fails that cast, so the method quietly uses CultureInfo.CurrentCulture.DateTimeFormat instead. A custom IFormatProvider whose GetFormat returns a DateTimeFormatInfo is ignored for the same reason. That is surprising behaviour for an IFormattable implementation.

Rather than adding my own branch for CultureInfo, I'll call DateTimeFormatInfo.GetInstance(formatProvider). It already resolves a DateTimeFormatInfo directly, takes the DateTimeFormat of a CultureInfo, asks any other provider through GetFormat, and falls back to the current culture for null or unhelpful providers. That keeps the existing fallback and broadens what works. I'll update the comment to say this. The switch on format stays untouched. Tests should format the "N" case with an explicit non-current CultureInfo and with a custom provider, then check the output uses that culture. They should also confirm that null still gives current-culture output.